The Loto and Tierce tests on Form4 are parameterized theories, each with a single data row: 49/6 expecting 13983816 and 20/3 expecting 6840. This adds indirection for no benefit. They should read as plain single-case tests that state their inputs and expected results directly, making them easier to follow.

Today Loto and Tierce are xUnit theories, each fed by exactly one InlineData row. The values (n, p and the expected text) travel through method parameters before reaching txtloton/txtlotop or txttiercen/txttiercep and the Assert.Equal on lblloto or lbltierce. With only one case each, the parameterization makes a reader jump between the attribute and the body to see what is being checked. Turning both into facts with the literals inlined keeps the same inputs, the same button clicks and the same expected strings, so behaviour under test does not change.

I could keep the theories in case more rows come later. But nothing suggests more cases are planned, and going back to a theory later is trivial. The using block around Form4, the Show call and PerformClick stay as they are. Only these two tests change. The test above them, judging by the closing braces, is left alone. Each test should still pin down its exact label text: "13983816" for Loto and "6840" for Tierce.